Snapping the point array to the ground does not work: points are not moved onto the ground below them. Also, saving writes the whole backing array instead of only the points actually in use. Both should behave correctly so saved data is accurate.

The ground-snap loop calls Physics.Raycast with 10.1f * Vector3.up as the direction and (int)groundLayers in the slot after out hit. With that argument order, the ray goes upward from just above each point. The layer mask value is probably being taken as the maximum distance, and no mask is applied at all. So hits come from the wrong side and from any layer, and points rarely land on the ground. I want the ray to start 0.1 above the point and go along Vector3.down for 10.1 units, which reaches about 10 units below the point, with groundLayers passed in the layer-mask slot. Points with nothing underneath in that range stay where they are.

In the save routine, the length prefix and the loop use points.Length. Count is probably the number of valid points, and the array can be larger than that. In that case the file picks up stale trailing entries. Writing Count for both keeps the header and the body in agreement. The load side still needs a look to confirm it reads exactly that many points. Tests should check that a point above a ground collider snaps down to the hit height while a non-ground collider is ignored. They should also check that a save with Count smaller than the array length writes exactly Count points.